Agent and object data such as names, dialogue names, level-unique ids and stance, stamina, health, durability and awareness states should each live in their own entity component. That keeps entity data modular. This file has to compile against the turn-based gameworld types it now relies on.

This file already imports a long set of Gameworld and GameLogic namespaces: CommandProcessing, Entities, Trigger, Components and others. It does not import the Turnbased namespace. With the data split into separate components, code here probably needs a type from Gameworld.Turnbased, so the file stops resolving names unless that namespace is imported. Other files in the same rework take the same route and add an alias for GameLogicIDs.AgentStatusValues instead of spelling out full names.

I add a plain using directive for Dalvevio.RENSAREN.ServerClientCommons.Gameworld.Turnbased next to the other Gameworld imports. I prefer that to fully qualifying each reference, since it matches how the file handles every other namespace. One edge case needs a look: a type in Turnbased could share a simple name with a type from another imported namespace, which would make a reference ambiguous. The build has to confirm that. A using directive changes nothing at runtime, so the check is that the project compiles and that existing behaviour and tests stay as they were.